In the chat screen, every message row shows six empty bubbles: a plain text one, a photo one and a document one, once on each side. There is no sender name, no message text, no picture and no time, so a conversation can't be read. Each row should show a single bubble: on the right for my own messages, on the left for other people's, and of the kind the message actually is (text, photo or document). That bubble should show the sender's name, the text or the image, and the time the message was sent.

Right now the cell template builds a StackLayout holding six bubbles. The text, photo and document bubbles each appear twice. One copy has a wide left margin and a gray colour so it sits on the right. The other has a wide right margin and sky blue so it sits on the left. Each bubble is a Grid from CreateBubbleGrid: a name label in row 0, content in row 1, and a time label added by AddTimeLabel in row 2. WrapInBubble wraps the grid in a Frame, then in a padded StackLayout. None of these controls has a binding. The name, message and time labels have no text, and the CachedImage in the photo bubble has no source. Nothing hides the bubbles that don't apply, so every row renders all six, empty. The only data-driven parts are the document icons, which already bind their own visibility and command.

The cause is that the layout was built without being connected to the bound item. The fix is to bind each piece to the message. The name label binds to UserName, the text label to Messages, and the photo to PhotoUrl. The time label binds to Time with a "{0:hh:mm tt}" format. Each bubble's outer container binds IsVisible to a flag that describes its side and kind: SameUser, DiffUser, SameUserPhoto, DiffUserPhoto, SameUserDoc or DiffUserDoc. The view model comment says messages are sorted into a layout by sender and attachment kind, so I expect the item already carries these booleans. I still need to confirm the exact names on the chat model, because a misspelled path fails silently and simply leaves the bubble visible.

I put the visibility binding in WrapInBubble, on the padded container, and pass the path in from each Create* call. Binding the Frame instead would leave the container's padding behind as blank space. Binding it in six separate places would repeat the same line. Another option is to pick one bubble in code when the cell is created. That doesn't work, because the cell is built once as a template and reused for many items. Only bindings follow the item as it changes. A DataTemplateSelector would be cleaner, but it would mean restructuring the page's list. Keeping the existing six-bubble shape and letting the flags choose the visible one is the smaller step.

There are a few edge cases. The flags need to be mutually exclusive for each message. If the model sets none of them, the row collapses to nothing. If it sets two, two bubbles show. The time format uses a 12-hour clock with AM/PM, and Time has to be a DateTime (or a type the format handles) for the string format to apply. A null or empty PhotoUrl should just leave the CachedImage blank. Inside the document bubble, the four icons still overlap in row 1 and depend on their own pdfvis-style flags. Those sit inside the container, so they only matter once the document bubble itself is visible.

Apart from this template, the model properties have to exist and raise change notifications wherever they can change after the row is bound. CreateDocumentBubble stays an instance method because CreateDocumentIcon uses instance state for commands. Only its signature gains the path.

A test should bind a cell to a message with, say, only SameUserPhoto set. It should check that exactly one container is visible, that the photo source matches PhotoUrl, that the name shows UserName, and that the time label reads the formatted hour and minute with AM/PM. A text message from another user should show only the left-hand sky-blue text bubble, with its label showing Messages.